The characters panel has no way to explain its currency tokens. Players see gold, shoe, hook and wheel amounts there but cannot tap any of them to learn what each currency is. Tapping a token should show a tooltip, the same way the panel's other interactive elements respond.

This host file builds the panel hierarchy in code. For the characters panel it wires the scroll view, power-up icons, upgrade pop-up, select button and skeleton onto CharactersPanelManager. The manager now has a CurrencyTooltipButtonContainer field and calls its Init in its own initialisation alongside PowerUpIcons and UpgradePopUp. Nothing here assigns that field, so Init would probably throw a null reference as soon as the panel starts up. I have to create the container and its four buttons here.

I follow the existing pattern. I add the container under the characters panel with Add, name it "Tokens", and create Gold, Shoe, Hook and Wheel with Button under it. This keeps the hierarchy consistent with how SelectButton is built, so I don't wire anything in the inspector. I leave the container out of UIObjects, because the manager initialises it directly. A test should check that all four buttons are non-null once the panel is built, and that CharactersPanelManager initialises without errors.